Several names in the GUI progress and spinner code are vague or misleading. Examples are a constructor parameter called `pm`, a local called `texter`, a `bool e`, and a visibility flag named `enabled`. Readers have to work out what each one means. Rename them so each name says what it holds, and leave behaviour exactly as it is.

The `GuiObject` constructor takes an `AnimationMode` named `pm` and stores it in `_mode`. In the `Percent` branch of the text builder, a local named `texter` holds either ": " or "" depending on whether `Text` is empty. Neither name says what the value is. I'll rename them to `mode` and `separator`. The existing example comment ("Copy: 42.50% Complete") already describes the separator role, so the new name matches it.

This is purely a rename. The constructor signature keeps its types and order. Because the constructor is protected, derived classes that call it by position don't change, though any call that uses named arguments would need a look. The same cleanup goes into the neighbouring files. There, `ProcessSpinners`' `s` becomes `sender`, the loop's `msg` becomes `item`, and the `e`/`enabled` flags become `enabled` or `visible`, whichever they actually hold. A test should confirm that the percent output is unchanged, both with text and with empty text.